Two local variables in the payroll module have meaningless names. One is `flag`, which holds the result of the system formula check, and the other is `num`, which holds the ALLOWANCE_V40 month count used to compute EXP_DATE. Readers have to work out what each value means. They should be given descriptive names without changing any behavior.

In the formula check, the result of CheckSysFormCalculation is stored in `flag`. The comment beside it already says only the exception matters and the returned flag is not used. In the row handler, `num` holds Convert.ToInt32(row["ALLOWANCE_V40"]). When it is greater than zero, EXP_DATE is set to EFF_DATE plus that many months and the row's edit is ended. Neither name says what the value is, so I rename them to `formulasValid` and `allowanceMonths`.

I could drop the unused local and just call the method for its exception. I keep the assignment, though, because the comment describes a returned flag, and keeping a named variable makes the intent readable while staying a pure rename. Both variables are local, so nothing else in the project has to change. The `> 0` check and the AddMonths call stay exactly as they are. A test only needs to confirm that EXP_DATE comes out the same for positive, zero and negative allowance values.